The installer's page controls have names that no longer match their place in the wizard. The sequence has shifted, and designer names and load handlers still use the old numbers. This makes the pages confusing to trace and debug. Each page's name should match its current position.

This designer file sets the control's Name to "Page04", and its section comment says the same. The page now sits fifth in the wizard, so its name should be "Page05". The neighbouring pages have the same problem. The progress-bar page moves from Page05 to Page06. The final page with the launch button and web browser panel moves from Page06 to Page07, and its load handler is renamed to match. The terms-and-conditions page goes from Page04Load to Page03Load. So this is one renumbering pass across the set, and I only need to update the designer comment and the Name string here.

I'm keeping the designer's naming convention rather than dropping numbers for descriptive names, so the change stays mechanical. The main risk is a collision or a stale lookup. I still need to check whether any code finds pages by their Name string. If it does, a test should confirm that each page's Name is unique and matches its navigation index.